The variables-table test opens the table through the main form's BeginInvoke and then closes the dialog. Under Mono the test job can end and close the main window while the table's modal loop is still running, so things hang. The test should wait until that call has fully returned.

Right now the test posts ShowVariablesTable to the form through BeginInvoke and does not wait for it. It polls with MainWindow.Until until the VariablesManagerForm dialog shows up, runs its checks, and closes the dialog in the finally block. After that the test body returns. ShowVariablesTable probably runs a modal loop that only returns after the dialog is gone. Under Mono, if the main window is closed while that inner loop is still running, the main window's own loop never ends, and the run hangs.

My fix is to create a TaskCompletionSource before the posted action and complete it inside that action right after ShowVariablesTable returns. After dialog.Close(), the finally block awaits that task. This is simpler than polling again with Until. A short comment will explain why the wait is there. One risk remains: if the dialog never appears, dialog is null and Close throws before the await, so that failure path stays as it is. The test itself is what proves the change, because it has to finish without hanging under Mono.